With more than one download thread, the main download loop sometimes hangs for good. A pass starts, one worker finishes its queue early, and another worker never gets going. That worker never reports that it is done, so the main thread waits on it forever and nothing more gets downloaded until the service is restarted. Every worker should reliably see the start of every pass, however late it gets back to waiting, so that each pass finishes. Stopping the service must still wake and release all workers.

Right now all workers wait on one ManualResetEvent, `_startEvent`. For each pass, MainThreadProc resets every `_queueFinish` entry, sets `_startEvent`, then calls `WaitHandle.WaitAll(_queueFinish)`. Each worker drains, resets `_startEvent` itself when `_isThreadWorking` is still true, and then sets its own `_queueFinish[index]`. That reset is the problem. The first worker to finish closes the event for everyone. A worker that has not yet returned from `WaitOne`, or has not yet reached it, stays blocked. Its finish entry stays reset, so WaitAll never returns. The code comment about `_queueFinish` already warns that missing any entry hangs MainThreadProc, and a missed start is one way to miss an entry.

I will give each worker its own AutoResetEvent, indexed like `_queueFinish`, and drop the reset inside the worker. An auto-reset event stays signalled until its own worker consumes it, so arriving late no longer loses the start. No worker can clear another's signal. I considered keeping one shared event and moving the reset into MainThreadProc after WaitAll. That still depends on timing around the next Set. Per-worker events make the handoff exact: one Set per pass, one consumed wait per pass. A stray extra signal could cause one extra empty drain, but each pass sets each event only once, so that should not happen.

Stop has to set every event instead of the single one, so each worker wakes, sees `_isThreadWorking` false and exits. I also need to find every other place that used `_startEvent` and switch it over; probably only these, but ClearCache waits on `_queueFinish` and needs a look. A test should run many passes with several workers where one drains instantly and check that each pass completes. It should also check that stopping while workers wait releases them all.